Several local variables in the start menu code have names that no longer describe what they hold. For example, staticLocIdKeyString holds a localized title plus the user string, not a key. There are also needless temporaries. Clean these up so the code reads honestly. This is part of a wider naming tidy-up, with no change in behaviour.

PreloadStartMenuLocIds awaits the localized "VerticalBar_Title" string. It appends the current user string from SaveDataManager and passes the result to startMenu.PreConfigUserText. The variable holding it is called staticLocIdKeyString, but it is never a loc ID or a key; it is the vertical bar title text. I'll rename it verticalBarTitle and keep the same three steps, so the localized lookup, the concatenation order and the call stay identical. In ApplyTheme, the bgImage local only aliases startButton.image before setting its color to deTheme.DefaultBg. Assigning directly through startButton.image is clearer and does the same thing.

Both edits are purely local, so no callers or serialized fields are affected. The same kind of renaming is happening in other files in this pass. There is no new behaviour to test. At most I'd check that the start menu still shows the title followed by the user name, and that the start button still picks up the theme's default background color.